In the level setup code, the number of car icons to show is computed into a throwaway local called `num` and then passed on. The name says nothing. The code should read directly as "one plus the arena and midway car model counts", matching the comment above it, while showing exactly the same icons.

When a level loads, `LevelController` reads the `LevelModel` and calls `GameDelegates.Instance.ShowCarsIcon` with one plus the lengths of `arenaCarModels` and `midwayCarModels`. Right now that sum sits in a local named `num`, which is used only once, on the next line. The comment already explains the formula, using the example of 2 arena and 1 midway models giving 4 icons. Putting the expression inline as the argument keeps it right under that comment and drops the meaningless name. The other option is to keep a local with a descriptive name, but since the comment already documents the formula, an extra name adds little.

This is purely cosmetic. The arithmetic, the evaluation order and the single call stay the same, so the number of icons shown does not change. Nothing else in the method depends on `num`, so no other code needs to change. If there is a test, it should check that for a given pair of array lengths, `ShowCarsIcon` receives one more than their sum, both before and after the change.